Several test comments in the stage 5 and 6 play tests begin with an "Issue 8:" prefix that points at a tracker entry rather than describing behaviour. The comments should read as plain statements of what each test checks, so they stay meaningful without outside context and match the style of the file's other comments.

The comments above DialOpensAfterAPause, CheckButtonLockOpens, KeypadOpensTrunk and KeypadWrongCode each open with "Issue 8:" and then describe the behaviour under test. The reference adds nothing a reader can act on inside the code, and it will age badly once the issue is closed or renumbered. The descriptive part already carries the meaning: the dial answering after a 0.5 s pause with each digit restarting the wait, the second lock answering only its check button, the keypad opening the trunk once even after a reset, and a wrong code firing once full, showing the failure line and clearing the keypad.

I drop the prefix and capitalise the first remaining word where needed, leaving the wording otherwise intact. I leave the test bodies and the [Fact] attributes alone, so no behaviour changes and no new test is called for. Other "Issue" prefixes elsewhere in this file or in sibling test files probably deserve the same treatment and still need a look.